When another run has already made an appraisal request under the id a division valuation reserved, the failed insert stops the flow, but the caller still gets that id back. The caller may then apply the other parcel's request to its own division. In this case the caller should get 0 instead, so nothing is applied.

Right now, after the insert into the request table, a status of 1 on cursor 3 marks a failed write, usually a duplicate key. In that case the code sets context.Gx_err to 1, fills Gx_emsg and returns from the subroutine. But AV11SolicitudAvaluoId still holds the reserved id, and execute hands that field back in aP4. So the caller receives a number that belongs to another run's request, for another parcel. The guard stops the local linking, but the id it returns can still lead the division to the wrong request.

The simplest fix is to clear AV11SolicitudAvaluoId to 0 in that same failure branch, before returning. I'd rather do that than have callers check Gx_err, because callers probably act on the returned number alone. The summary comment on execute and the inline comment both need to say that 0 is returned in this case. A test should reserve an id with S119, let a second execute for another parcel take it, then run S1218 on the first instance. It should assert that request 1 belongs only to parcel 42 and that the field is now 0.